Our XML document helper has three defects. Adding a node to the root fails whenever a file begins with an XML declaration or a comment, because the new node goes under that leading node and not under the root element. A structural equivalence check quietly strips prefixes and xmlns attributes from both documents the caller passes in. Attribute comparison looks only at values, so elements whose attributes have different names can compare equal. I want nodes to land under the real root, comparisons to leave both inputs unchanged, and attributes to be matched by name as well as value.

The add-to-root method creates an element and appends it to this.FirstChild, on the assumption that the first child is the root. A document that starts with a declaration or comment breaks that assumption: the node either goes under that leading node or the call fails. DocumentElement is the correct target because it skips leading nodes and always refers to the root element. On an empty document DocumentElement is null, so the call still fails. That is the same outcome the current comment warns about, and I'll keep the "root must exist first" note.

In the structural path of the equality check, ContentsEqualsUnpackNamespaces runs directly on xmlNode1 and xmlNode2. Those are the caller's own nodes, so a comparison that fails the fast check leaves the caller's documents rewritten. I'll reassign both variables to CloneNode(true) immediately before unpacking. The rest of the method then works on copies, the existing flow needs no other change, and the extra copying happens only when the fast check has already failed.

The recursive comparison first requires equal attribute counts and then calls AttributesMatch. According to its comment, AttributesMatch compares only value sets, so a="1" and b="1" would match. I'll replace that call with a loop that looks up each attribute of xmlNode1 in xmlNode2 by LocalName and NamespaceURI and then compares values. Combined with the count check, that amounts to a one-to-one match. Because the lookup goes by local name and namespace, prefixes don't affect it. The sibling helper class carries the same three bugs and needs the same fixes. AttributesMatch may have no remaining callers, which I'll need to check. Tests should cover adding a node to a document that has a declaration, confirming that both documents are byte-identical after a failed structural comparison, and confirming that equal values under different attribute names compare unequal.